The web-site and FTP-site add dialogs each carry their own copy of the same input checks: a missing site name, a name already taken under the sites node, and a missing physical path. The checks and messages should live in one place, so a fix to one dialog also reaches the other, and each dialog keeps its own caption.

Today frmAddWeb's handler trims txtSite.Text and then runs three checks in order before going on. It warns and exits if the name is empty. It warns if frmMain.tvLeft.Nodes(0).Nodes(1).Nodes(vSite) already exists. It warns if the trimmed txtSiteDir.Text is empty. frmAddFTP has the same block word for word, and only the MsgBox caption differs. Keeping the two in step by hand is the real problem. I'll move the block into one shared function in modName. The function takes the name, the directory text and the caption, shows the first failing message, and returns False. It returns True if every check passes.

Each form then makes one call and exits on False. The order of the checks has to stay the same, because a blank name must never be looked up in the tree. A test should cover each of the three failures with the correct caption, and a valid input that goes on to the `지정하지 않은 모든 IP` mapping.